With the computer's culture set to something other than English (German, for example), saving an incident can fail or store the wrong occurrence date. The date picker's text, read back as a date, should give the chosen date under any culture.

The picker's Format property offers Australian, Short and Long. Australian is the program's house style, dd/MMM/yyyy. The doc comment says DateTime.Parse reads it back "under the current culture", and forms probably rely on that when they parse the picker's Text. Text still comes from the base control, which likely renders the month abbreviation in the current culture. Under de-DE, months such as "Mär" or "Okt" are not reliably read back, so the parsed date fails or comes out wrong. I could make every caller use Value instead of parsing text, but callers are probably spread across the forms. I prefer to fix this at the source.

I'll override Text. For Australian it formats Value with InvariantCulture, so the month is always English, and DateTime.Parse accepts English month names under any Gregorian-calendar culture. Short and Long return ToShortDateString and ToLongDateString. The setter still passes to base. The Format doc comment's note about DateTime.Parse moves onto Text. A test should switch to de-DE, set the incident form's picker to yesterday, save, and check that DateOccured equals yesterday.